Several UI panels use unclear or misspelled local names. Examples are a generic `array` holding the tip locale ids, and a `ShowTime` parameter spelled `actionDely`. These make the waiting-tips panel and its neighbours harder to read and search. The names should say what each value holds and be spelled correctly. Behaviour must stay exactly the same.

In the waiting-tips panel, `Start` deserializes the global wait-tips config into a JArray named `array`. It then picks one locale id at random, using `UnityEngine.Random.Range(0, array.Count)` with an exclusive upper bound. `ShowTime` takes a delay called `actionDely`, and when that delay is positive it fires the action on a timer. Neither name helps a reader. I'll rename the array `tipIds` and correct the parameter to `actionDelay`. This is purely a rename. The config lookup, the random range bounds, the `> 0` check and the timer all keep their current form.

The same cleanup applies in the sibling panels. In the examination panel that means `m_RightAnwser`, plus `JArray value` becoming `options` or `rewards`. In the VIP panels it means `val`, `vip` and `precent`.

`actionDely` is a positional parameter, so callers that pass arguments by position are unaffected. I should still search for any named-argument callers using `actionDely`, because those would stop compiling. Tests don't need new assertions. A successful build plus the existing behaviour is enough, though the tip should still come from the configured list.